The contact list page in each of its three modes (presenters, my exhibitors, exhibitors) subscribes to an app-wide static event in its constructor and never unsubscribes. Every instance ever created therefore stays reachable from App and keeps reloading its controls when another page raises the event, even after it has been closed. These pages should only react to the reload event while they are on screen, so closed pages can be collected and stop doing background work.

Right now the Viewcontact constructor picks a handler by Ispreenter: mode 1 attaches updatingpresentercontact to App.Updatepresenterviewcontact, mode 2 attaches updatingMyExhibitor to App.UpdateMyExhibitor, and any other value attaches updatingExhibitoprcontact to App.UpdateExhibitorviewcontact. Nothing ever detaches it. Since these events are static, App holds a delegate to every page instance, and those handlers touch controls of pages that are no longer shown. The comment even says each instance stays subscribed while the App events hold it.

I want the page to stop listening when it disappears and start again when it appears. That means an OnDisappearing override that removes the handler for the current mode, using the value field the same way OnAppearing already uses it, and an OnAppearing step that attaches it again. I keep the constructor subscription instead of moving it, because the constructor runs before the first OnAppearing. To avoid a double handler on that first appearance, or when OnAppearing fires without a matching OnDisappearing, OnAppearing removes the handler before adding it. Removing a delegate that isn't attached does nothing, so this is harmless. The three branches have to mirror the constructor's if/else-if/else exactly, or the wrong event gets detached. The constructor comment needs updating to say the handler is removed while the page is not shown. The same pattern goes into the other pages that subscribe to static App events.

A test should raise each mode's event after the page disappears and confirm the handler doesn't run. It should also show the handler runs exactly once after the page reappears, and once on first appearance.